When a restore goes over the size limit, batching is wrong. It can send a restore request with no zips in it. The zip that starts the next batch is also left out of that batch's running size, so later batches can grow past the limit. Each request should hold at least one zip, and the total of every batch should be counted correctly.

Right now ZipFilesForRestore adds the new zip's length to the running size. If that passes _maxRestoreSize, it calls SendRestoreRequest with the files gathered so far, clears the list and sets size to 0. Then it adds the new zip to the fresh list. There are two faults. First, if the list is empty, because this is the first zip or because the running total already starts above the limit, we send an empty "Restore request". Second, resetting to 0 forgets the zip that now opens the next batch, so that batch's real size is underestimated.

I'll guard the send with files.Any(), and restart size from info.Length instead of 0. A single zip larger than the limit is still added and sent later, as before. The comment at the call site, which says the total is reset to 0, has to be updated to match. A test should start the running size at the limit and run two zips through. It should check that only one request is sent, holding one file, and that the remaining list holds only the second zip. The running size should then equal that zip's length.